The vacation balance screen behaves badly after errors and deletions. When loading the balance list fails, the error is only written to the console, and the grid keeps stale data that the transfer button can still act on. When the transfer service fails, the user sees a useless message instead of the real error. Deleting a grid row overwrites the "currently selected" row index, so the edit state ends up pointing at the wrong row. I want real error messages shown, and no transfer when nothing is loaded. Deleting a row should leave the edit selection consistent.

In the load completion handler, the catch block only calls Console.WriteLine, so a failed call leaves _ListVacBalance and dg1.ItemsSource holding whatever they held before, and the user gets no feedback. I'll null both the list and the grid source. Then I'll show a MessageBox with e.Error.Message when the service reported an error, falling back to the exception message. btnTrans_Click then needs a guard that returns early when _ListVacBalance is null, so a transfer can't run against an empty or failed load. The transfer completion handler's catch shows e.Result again. Reading e.Result is probably what threw in the first place, so that is useless or worse. It should use the same error-message pattern.

The delete handler writes the grid's SelectedIndex into _RowIndex. Elsewhere _RowIndex seems to mean the row currently being edited. So deleting any row silently retargets the edit state. I'll capture the index in a local, vDelIndex, and leave _RowIndex alone except to adjust it. If the deleted row is the one being edited, I'll call clearVac to reset the edit fields. If it sits before the edited row, I'll decrement _RowIndex so it still points at the same item after RemoveAt. If it sits after, nothing changes. The existing -1 check stays on the local. The null/reassign refresh of ItemsSource is left as is.

Tests should cover several cases. Deleting the row being edited clears the editor. Deleting an earlier row shifts _RowIndex down by one, and deleting a later row leaves it unchanged. A failed load empties the grid and blocks the transfer, and a failed transfer shows the service error text.